Birthday notification emails lose the last two characters of the repeated birthday block in the message template, the text between the "%Cumplen%" marker and the closing marker. The whole block should be extracted so each generated entry matches the template exactly.

Right now AV38bloqueDocumentos is taken from AV46CuerpoMsgCumple starting at AV36inicioDocumentos+9, which skips the nine-character "%Cumplen%" marker. Its length is AV37finDocumentos-AV36inicioDocumentos-11. The block runs from just after the opening marker up to the position of the closing marker, so the correct length is the gap minus the nine marker characters. Subtracting 11 drops the last two characters of the block. Whatever ends the template line, such as punctuation or a line break, disappears from every repeated birthday entry. The comment also says minus 11, so I'm fixing it along with the code.

I'm keeping the start offset and only changing the length term to -9, so the start and length are both based on the marker's length. When the closing marker comes directly after "%Cumplen%", the length becomes zero and the block is empty. With -11 that case gave a negative length. A test should use a template with known text between the markers and check that the extracted block equals that text exactly, including its final characters. It should also cover the empty-block case.